The view and filter setup code in the Importer is full of redundant casts. There are upcasts to Element and ElementType for members like Name, Id, ChangeTypeId and get_Parameter. There is a cast to object before a null check, a cast to ICollection<ElementId> around a List, and explicit Func<…> casts on lambdas passed to FirstOrDefault. The casts make simple statements hard to read, hide the real types involved and bury the logic in noise. Remove the casts so the code is easier to maintain. Runtime behaviour must not change: the same views, filters, names, types and phases.

At present the luminaire filter creation, the filter name matching and deletion, the source-view predicate, the main-view deletion and the 3D, ceiling-plan and floor-plan view preparation all reach base-class members through explicit casts. View3D, View and ViewFamilyType are all Elements, so casting them to Element to read Name or Id, to set Name, or to call ChangeTypeId and get_Parameter does nothing. A View3D likewise converts implicitly to View when it goes into generatedViews. The ViewFamilyType used for Duplicate already inherits that method from ElementType.

No single behaviour is broken here; the trouble is readability. Each cast makes the reader stop and ask whether a conversion is meant. The one cast that could matter is on the filter null check, `(object)filter != null`, which forces a reference comparison instead of any overloaded equality operator. I need to check that ParameterFilterElement, and Element above it, define no custom == or != that would treat something other than a null reference as equal to null. I am fairly sure Revit's Element defines none, so `filter != null` compiles to the same reference check, but that needs confirming before I change it.

The deletion call wraps `Select(...).ToList<ElementId>()` in a cast to ICollection<ElementId>. List<ElementId> already implements that interface, so overload resolution on Document.Delete probably picks the collection overload without help. I should still check that Delete has no other overload that a bare List could match ambiguously. The Func<…> casts on the FirstOrDefault lambdas, including the cached `sceneMatcher ??= ...`, only restate what the generic method's parameter type gives. Once sceneMatcher's declared type is a Func<WarpSceneDefinition, bool>, the null-coalescing assignment still has a target type and the lambda still converts. I need to confirm that field's type so the dropped cast does not leave the lambda without one.

I could also rewrite these blocks more broadly, for example by folding the repeated rename, ChangeTypeId and phase-setting sequence shared by the three view kinds into one helper. That would change the structure, not just remove noise, so it belongs in its own change. Here I keep every statement in place and only strip casts. That way each edit is checkable at a glance, and the compiler confirms that each member still resolves to the same inherited one.

Some parts stay exactly as they are: the view-name suffixes, the `hasMultipleScenes` branching, the order of rename before ChangeTypeId, the VIEW_PHASE parameter null guard, the case-insensitive filter name comparison and the source-view rules (not a template, not the main view, and only ThreeD, FloorPlan or CeilingPlan). The null-conditional `view3D?.Name` and `view?.Name` in the log calls already use no cast and keep their null safety. Elsewhere the code calls members directly even though view3D might be null after a failed creation, and it already did that through the casts, so this change neither adds nor fixes that risk. No other file should need changes, because no signatures move.

For tests, the main check is that the project builds with no new ambiguity or overload warnings. Beyond that, an import run should give the same generated view names, view types, phases and filters as before. I would also assert that a null filter from the creation helpers is still left out of the result, and that deleting a set of filters removes exactly the listed ids.